Document-type checks are scattered across the code as bare numbers such as 2, 12, 13, 14, 15 and 24. In the diagnostics helper, "fire" is detected with a raw 24 that only a comment explains. This makes the code hard to read and easy to get wrong. These magic numbers should be replaced with named document types shared project-wide, while keeping behaviour exactly the same.

In this helper, two diagnosis builders decide whether a record is a fire (scrap) document by comparing `b.EvrakTipi == 24`. The value is then used to pick the remediation step that points at the fire stock card. The meaning of 24 lives only in a comment above the first check. The same kind of literal appears in the view models: 24 for fire, 14 for second-quality production (which picks layout 2 over 1), 2 for production, 12 for raw-material entry, 13 for raw-material casting and 15 for market production. Apart from 14, these literals feed LINQ filters on `EvrakTipiKriterler` and `@Tip` SQL parameters.

I'm using a shared enum in `IXVONOR.Core.Enums`, `NorveliaVeLogoEvrakTipi`, and casting it to int at each comparison. I'm not adding local constants in each file, because one definition should serve Core and WPF alike. Casting keeps `EvrakTipi` as an int, so the entities, the EF queries and the SQL parameter types don't change. Inside LINQ-to-Entities the cast enum is a constant, so it should translate the same as the literal did. This file needs the using directive added.

The one thing that matters is that every enum member has the exact numeric value it replaces (Fire = 24 and so on). A small test should assert those values. Another test should confirm that a record with EvrakTipi 24 still yields the fire-card step in both diagnoses.